The method that pulls the name attribute out of GuiXml misbehaves when that XML has no name=" or no closing quote after it. It can return unrelated text or throw. It should return an empty string in those cases, so malformed login GUI XML never crashes the job or yields a bogus name.

Right now the method already returns string.Empty early on some earlier check. After that it takes IndexOf("name=\"") and adds 6 without looking at the result. When the marker is missing, -1 plus 6 gives 5, so the search for the closing quote starts at index 5. That either finds some unrelated quote and returns a random slice, or finds none. If none is found, endIndex is -1, the length comes out negative, and Substring throws. The same throw happens when name=" is present but has no closing quote.

I'll check the IndexOf result against -1 before adding the offset, and I'll also check the closing quote's IndexOf against -1. Both failures return string.Empty, which matches the early return the method already uses. I'd rather do that than wrap the Substring in a try/catch, because that would still hand back wrong text in the index-5 case. Tests should cover XML without name=", XML with name=" but no closing quote, a normal value, and an empty name="".